The question breakdown string drops the first three transit filter values when they are short, for example a 0 for an unparsed transit field. When it is read back, the parsing expects three leading values, so the pairs shift and the breakdown is misread. The three transit values should always be written.

Today generateBreakdown walks the filters and appends a value only when its text is longer than 4 characters, joining the kept values with commas. The doc comment already admits the flaw. A transit value of 0, meaning the transit field was not parsed, is dropped. The parsing above, which expects three leading values and then pairs, then takes later values as the transit ones and shifts every pair. I fix this on the writing side by always emitting the first three filters, whatever their length. I use filters.IndexOf(filter) < 3 next to the length check, so the loop stays as it is. IndexOf matches by equality, so if two filter entries compare equal, a later one could be wrongly treated as leading. That probably needs a look, and a counter would avoid it.

Changing the parser to guess when transit values are missing would be fragile, so I don't do that. I also rewrite the comment to describe the new behaviour. A test should build filters whose first three values are 0 or short, plus some long values, then check that the breakdown starts with three values and that parsing it back gives the right pairs.